The editor upload endpoint (`/api/tool/editorupload`) takes an optional `folder` and saves files under `/upload/<folder>/`. A value such as `../outside23` currently lands the file outside `/upload/`. Such requests should be refused with status code 100002, and no folder should be created. Normal folder names should keep working.

Separately, the Dogecloud upload request is built with the user's original file name, not the newly generated one returned as `filenamenew`. It should use `filenamenew`.

In the editor upload action, `folder` only goes through `SqlFilterHelper.FilterSqlKeyWord` before being joined into `"/upload/" + folder + "/"`. A keyword filter like that probably leaves `..` alone, so the mapped path can point above `/upload/`. Stripping characters would be fragile and could still miss cases. I'd rather resolve both `FileHelper.GetMapPath(tmpPath)` and `GetMapPath("/upload/")` with `Path.GetFullPath` and check that the first starts with the second, using an ordinal comparison. If it doesn't, the action returns `statusCode` 100002 with the message "参数错误", before any directory is created or file written.

The trailing separator on the `/upload/` base should keep sibling names such as `/uploadx` from passing, though that still needs a look. The test should post with `folder=../outside23`, expect 100002, and assert that no `/outside23` directory exists under the mapped root. It should also check that `folder=news23` still gives a `url` starting with `/upload/news23/`.

In the Dogecloud action, `filenamenew` is already computed from `RandomHelper.GetId()` plus the original extension. However, `requstTxt` still uses `filename`, so the signed upload URL and the name handed back disagree. Switching `requstTxt` to `filenamenew` fixes both the request and the HMAC signature, since the signature is taken over the same string. The existing test asserts the literal `clip.mp4` in `RawUrl` and in the signed text. It has to build both from `reply["filenamenew"]`, because that name is random per call.